The XGraphics field in the Desenho drawing class of DanfseLocal is named `cal`. That name is unclear. It does not follow the underscore-prefixed convention the other private fields use (`_d`, `_situacao`, `_previa`, `_tf`), and it gives no hint that it is the graphics surface every block draws on. Readers of the DANFSe rendering code stumble on it. The field should get a name that matches the class's conventions and says what it is. No rendering output, layout or behaviour should change.

Desenho receives an XGraphics in its constructor and stores it in a readonly field called `cal`. That field is the only drawing surface in the class. Every shaded title band, divider line, label, QR module, header string, logo image and the detachable stub at the bottom is drawn through it. The XTextFormatter `_tf` is also built from it, and it measures the discriminação text to estimate line count. All the other private state in the class uses a leading underscore, so `cal` is the odd one out. It also reads like an abbreviation with no obvious meaning, so anyone scanning a call such as `cal.DrawRectangle(Sombra, ...)` has to go back to the constructor to learn what it is.

I'll rename it to `_g`. That matches the `g` constructor parameter and the usual shorthand for a graphics context, and it fits the underscore convention. A longer name like `_graphics` would also work. But the field appears on a great many dense drawing lines that already carry several Cm(...) arguments, and a short name keeps those lines readable. Because DanfseLocal is partial, the references are spread over several files. The constructor, Executar, BlocoCabecalho, the helpers (LinhaDivisoria, Rotulo, the section-title and Suprimido routines, the QR module loop), the discriminação measurement, the IBS/CBS shading, the complementary-information heading and the stub all need the new name. That includes `_tf = new XTextFormatter(_g)`. The compiler will flag any reference I miss, since `cal` will no longer exist.

This is purely a rename. Every call keeps its arguments, order and coordinates, so the generated PDF should be identical. The existing rendering tests, if any compare output, should pass unchanged. I don't see a need for a new test. At most, a regression check that a known NFS-e still renders to the same page content would confirm that nothing moved.